The V10Preview2 order data classes, such as SelectiveDiscountItemSettings, implement and refer to the V10 API interfaces through a plain IxteMex.Api namespace. That only works while a single assembly defines that namespace. We now need the V10 API assembly referenced under its own alias so it can sit next to other API versions without type ambiguity, but today these classes do not resolve their V10 interfaces. Every V10Preview2 order data type and its helpers should keep implementing the same V10 contracts, with the same public shape, and build against the aliased reference.

Right now SelectiveDiscountItemSettings names its base interface and its member types as Api.Data.Orders.ISelectiveDiscountItemSettings, IOrderProductItem, IOrderModifierItem and IOrderCompoundItemComponent. That partial name resolves through the enclosing IxteMex namespace, so it relies on IxteMex.Api being visible through the default global alias. Once the V10 API assembly is referenced only under an extern alias, those names either do not resolve or become ambiguous with what the V10Preview2 assembly defines under IxteMex.Api.V10Preview2. The sibling files have the same problem through their top-level using IxteMex.Api.Data.Orders directives.

In this file I am declaring extern alias IxteMexApiV10 and writing out every V10 type in full as IxteMexApiV10::IxteMex.Api.Data.Orders.X. That covers the implemented interface, the three constructor parameter sequences and the three IReadOnlyCollection properties. I could have added a using directive and stayed with short names, but spelling out the alias keeps it clear which assembly each type comes from. I am also putting a using IxteMexApiV10::IxteMex.Api directive inside the namespace, matching the other files, though leftover Api.-relative references will not land on V10 through it, since a using directive imports types, not nested namespaces. In the other order data files I am switching their using directives to the aliased form. A couple of them still keep using IxteMex.Api.Data next to the aliased IxteMexApiV10::IxteMex.Api.Data, which probably needs a look for ambiguity. Extensions such as BaseOrderItemExtensions get the same treatment, and the project file has to give the V10 reference the IxteMexApiV10 alias.

None of the behaviour changes. The constructor logic and the properties stay the same, only the type names are qualified. Tests should show that SelectiveDiscountItemSettings still implements the V10 ISelectiveDiscountItemSettings when checked by type identity against the aliased assembly. They should also show that empty sequences are still accepted, and that the serialized classes still round-trip.